The `FormatTime` helper in `DailyMissionController` takes a parameter named `val`, which says nothing about what it holds. Rename it so the name shows the value is a time in seconds, and keep the formatting output exactly as it is today.

`FormatTime` clamps its argument to be non-negative. It then builds a string from two parts joined by a colon. The first part is the whole seconds modulo 60, zero-padded when below 10. The second part is the fractional part times 100, truncated to an int and zero-padded the same way. The parameter is called `val`, so a reader has to work out from the `% 60` and `% 1` arithmetic that the input is seconds. Renaming it to `seconds` documents that at the signature.

This is a pure rename, so I am not touching the expression itself, even though it is hard to read and drops whole minutes. Restructuring it would risk changing the output. Every use inside the body has to be renamed together, because a missed one would not compile. Callers pass the argument by position, so they probably need no change, but I'll check them.

No test is strictly needed. If one exists, it should pin the current strings: a negative input, values below and above 10 seconds, and inputs past 60.